On the pre-race consumable screen, tapping the consumable that is already selected wrongly clears the selection back to the empty placeholder, so players lose their pick by tapping it again. The screen should also react when a Tapjoy placement's content is dismissed while it is enabled.

In the selection handler, `LevelLoaderCache.SelectedPowerup` is reassigned only when `powerup` is non-null, has a positive `PowerupType` and differs from the current selection. Every other case falls through to the else branch, which logs a warning and resets the selection to `powerupCleaner`. Re-tapping the current powerup therefore hits the "differs" check and clears it. I narrow the fallback so it runs only when `powerup` is null or differs from the current selection. A re-tap of the selected item then leaves the selection alone, and null items, or non-positive-type items that differ from the current selection, still reset to the sentinel. A null `LevelLoaderCache` with a non-null `powerup` still dereferences the cache in that branch, as the old else did. That path still needs a look. A test should check three things: a re-tap keeps the selection, null resets it, and a different valid powerup replaces it.

Separately, I subscribe `TJPlacement_OnContentDismiss` to `TapjoyUnity.TJPlacement.OnContentDismiss` in `OnEnable`, next to `CheckUnityAds`. The handler probably already exists in this class. I still need to confirm that `OnDisable` unsubscribes it and that nothing else subscribes it, or repeated enables will stack duplicate callbacks.